In the history lookup, the local variables in InterceptString and GetHistory have names that say nothing, such as str_, kk and string_. This makes the scraping logic hard to follow. The variables should get descriptive names so the code reads clearly, and behaviour should stay exactly the same. The same cleanup is going on elsewhere in the solution.

InterceptString strips HTML from the page into str_. It then takes the section between two markers into kk. Normally the markers are start and end. When start equals ThisLastDay, the end marker is "返回页首" instead. After that it removes all whitespace, "·" and "（图）" from kk. GetHistory builds the daily-post URL from the month into string_ and passes it to GetSource. None of these names says what the value holds. str_ is easy to mix up with the parameter str. kk means nothing at all.

I rename them to text, section and url, and change nothing else. The ThisLastDay branch, the regex and the replacement chain stay the same. The comments already explain the last-day case, so they can stay as they are. Each variable is local to its own method, so no callers are affected. I only need to check that the new names do not clash with fields or with other locals in the same method. Other files are getting the same kind of local renames, which keeps the cleanup consistent. No new test is needed. The existing behaviour, including how the last day of the month is parsed, should come out identical.